Right now, ExistsTteamraidTteamrevenue4ProtoById and the matching Exists…ById helpers in the other proto data classes return true for any id as soon as the table has a -1000 row. Callers get wrong answers about whether a real row exists. Each helper should be true only when a row with that exact id exists. The -1000 row should count only when asked for -1000.

The helper first searches for a row whose incomeHierarchyId equals the requested id. If that finds nothing, it searches again for the -1000 row and returns true whenever obj is non-null. Because of that fallback, any id looks present once a -1000 row is loaded. The doc comment even states this. The fallback makes sense for the getter, which wants a default row. An existence check should not use it. I could drop the fallback branch from the Exists method. Keeping the shared lookup path and then checking that the found row's key equals the requested id is the smaller change, and it keeps the code the same shape as the getter. The -1000 case still works: asking for -1000 finds that row in the first search, or in the fallback, and the key matches.

The same pattern appears in the other Exists…ById helpers, each keyed by its own field (id, miningAreaId, taskTypeId, serverId, rechargeId, cardType, unionId). They need the same key comparison, and their doc comments need rewriting to match. Tests should cover four cases: with a -1000 row present, a missing id returns false; an existing id returns true; -1000 itself returns true; and with no -1000 row, a missing id returns false. Callers that relied on the old always-true behaviour probably need a look.